The generated effect projections in Microsoft.Graphics.Canvas.Effects have accumulated redundant casts. Lazy interface-reference factories cast the result of NativeObject.As to WinRT.IObjectReference before storing it, and constructors cast the activated instance the same way, even though the values already have that type. The noise makes these files harder to read and review, and analyzers may flag it. The wanted outcome is cleaner code with the redundant casts and awkward local names tidied up across the effect classes. Behaviour must not change at all: caching, first-writer-wins races, activation and disposal stay the same.

Each lazy reference in this file has a Make___objRef_... method. It calls NativeObject.As<IUnknownVftbl> with the interface IID from InterfaceIids, then stores the result in the matching volatile ___objRef_ field using Interlocked.CompareExchange with null as the comparand. If no other thread got there first, the ?? falls back to the field. Before the store, the result of As is cast to WinRT.IObjectReference. The parameterless ShadowEffect constructor chains to this(...) and applies the same cast to ActivationFactory<ShadowEffect>.ActivateInstance<IUnknownVftbl>().

I think the cast is redundant in both places. As<IUnknownVftbl> probably returns ObjectReference<IUnknownVftbl>, which derives from IObjectReference. The fields are typed IObjectReference, so CompareExchange can only bind to the generic T = IObjectReference overload, from the ref argument. The new value converts implicitly, so the cast adds nothing. For the constructor, which this(...) overload is chosen is what matters. The ActivateInstance result is probably an ObjectReference<IUnknownVftbl>. If there is only one IObjectReference-taking constructor, dropping the cast changes nothing. I still need to confirm that no more specific overload, such as one taking ObjectReference<IUnknownVftbl> directly, exists on ShadowEffect. If one did, removing the cast would change which constructor runs, and that is the one real risk here.

The file has two blocks of the same three factories: the ICanvasEffect, ICanvasImage and IGraphicsEffect pairs near the top, and again further down. I plan to treat them identically. I considered hiding the pattern behind a shared helper, but these are generated-style projections. Keeping each method self-contained keeps them easy to compare with their siblings, so I only remove the cast. I leave the CompareExchange-plus-?? shape, the volatile fields and the IID lookups as they are.

Other effect classes need the same cleanup so the family stays consistent. DisplacementMapEffect and DiscreteTransferEffect have statement-bodied Make*ObjRef methods with the same cast, and GaussianBlurEffect casts _inner in its ComWrappersHelper.Init call. Some effects cast this.AsInternal(default) to IDisposable inside Dispose. That cast is only redundant if AsInternal's return type already exposes Dispose publicly. If it implements IDisposable explicitly, the call would no longer compile, so I need to check its declaration. In CanvasImageSource, the factory result local is named __params, which is misleading, so I rename it to ptr. The try/finally that always calls DisposeAbi stays as it is.

On edge cases: CompareExchange semantics are untouched. A losing thread's freshly created reference is still dropped rather than stored, exactly as before, and the winner's reference is still returned. No new null paths appear, because As already throws when the interface is unsupported, as the doc comment notes. The registration order in the constructor body also stays as it is: the chained constructor sets _inner, then RegisterObjectForInterface uses ThisPtr.

A test should pin down behaviour, not syntax. Activate a ShadowEffect and read members through ICanvasEffect, ICanvasImage and IGraphicsEffect, such as IGraphicsEffect.Name. Then check that repeated reads return the same cached reference, and that concurrent first access from several threads yields one shared reference per interface. The same smoke test should run on DisplacementMapEffect, DiscreteTransferEffect and GaussianBlurEffect. Calling Dispose twice should behave as it does today, and building CanvasImageSource should still release the factory pointer. A clean build with no overload ambiguity or Dispose access errors is the first gate.